After a work-import reconciliation is saved, whether the detail view can open its report files is decided by the old warehouse-report menu permission. It should follow the work-import results permission, in line with the rest of the reorganised menu set. Users who can see work-import results should get the files. Users granted only the old warehouse menu should not.

In SaveResultAsync, after the saved snapshot comes back, the view model builds a StockReportDetailViewModel. It passes _files only when Access.Can for MenuId.WarehouseStockSavedReport holds at the factory. Elsewhere the report code is moving to the newer menu set. Import lists check WorkImportList, reconciliation reports check WorkImportResults, and the detail view's print check now uses WorkImportResults for reconciliations. Keeping the old menu here would let the file gate in this view disagree with what the detail view itself allows for printing.

What the snapshot shows is a reconciliation, so WorkImportResults is the right menu rather than WorkImportList. It stays scoped to the same factory and to AppPlatform.Wpf. Nothing else in the method changes: the scope checks, the reload and the success message all stay. I still need to check whether WarehouseStockSavedReport is referenced anywhere else or can be retired. A test should pin down two cases. A user granted WorkImportResults at the factory gets files in the detail. A user lacking it gets null files, while the save still reports success.